Two small download helpers, GetWebsiteData and GetWebsiteByteData, keep a temporary variable only to return it on the next line. This adds noise when reading them. They should be tidied to return their results directly, with the same behaviour: the URL is still logged, the bytes are still downloaded, and they are still decoded as UTF-8.

Right now GetWebsiteByteData prints the link, creates a WebClient, stores the result of DownloadData in a local and returns it. GetWebsiteData stores those bytes in a local, decodes them into a second local with Encoding.UTF8.GetString, and returns that. None of these locals is reused or inspected, so I can return the expressions directly. The comment saying the response is always decoded as UTF-8 whatever the server declares stays, because that behaviour does not change. It belongs next to the single return.

This is purely cosmetic, so I keep it that way. I am not fixing the encoding handling and not disposing the WebClient, even though both could be argued for. I'm making the same kind of tidy-up elsewhere: the search result URL, the tag year cast, and stray semicolons. No callers need to change. A test that checks a known page decodes to the same string as before would pin the behaviour.